The nested state class inside PartyMember drives a party member's death by stepping through die() a second time and forcing each pause to be a WaitForSeconds. Death should run only through die(), and this class should no longer drive or duplicate it.

Right now the class's MoveNext lazily calls yf.die() and keeps the result in the non-serialized deathSteps field. While die() has more steps, it returns Yield(2, ...) with deathSteps.Current cast to WaitForSeconds. When die() ends, it calls YieldDefault(1) and returns false. This keeps a second copy of the death sequencing. If anything enumerates this object while die() is also running, the death logic probably runs twice. The hard cast also throws if die() ever yields another instruction.

I could relax the cast or guard against re-entry, but that would still leave two paths that must stay in sync. Instead I will drop deathSteps, have MoveNext return false at once, keep the yf field, and add a comment that death runs as die(). Callers that start or enumerate this class should still be checked, since it now finishes on its first step. A test should confirm that death effects happen once through die() and that enumerating this object neither calls die() nor throws.